Clearing the report date in the verification view throws an exception, because the ReportDate setter assumes a value is always present. Setting it to empty should leave the report with no date and no date text, so users can clear the field without a crash.

The ReportDate setter takes a nullable DateTime and reads value.Value without checking it. It adds the current hour, minute and second to the picked day, then sets reportDateStr from reportDate.Value.ToShortDateString(). When the picker is cleared and null comes in, value.Value throws. The existing comment even says null is not accepted. I could return early on null, but that would leave the old date and text in place, and the field would then show an empty picker while the view model still holds a date. What's wanted is that null clears the date.

So I'll use null-conditional access. With value?.AddHours(...).AddMinutes(...).AddSeconds(...), reportDate becomes null when value is null, and reportDate?.ToShortDateString() sets reportDateStr to null. I'll update the comment to say null clears the date. OnPropertyChanged("ReportDate") still fires either way. Anything that reads reportDateStr or reportDate probably needs a look to make sure it handles null. A test should check that setting null leaves both fields null without throwing. It should also check that a real day still gets the current time of day added.